Calling Connect on a PLC link always marks it as disconnected first, even when its TCP or UDP socket is still open. A reconnect after closing can reuse a disposed TcpClient, and disposing the object leaves the UDP socket open. Connection state and cleanup should follow the real sockets.

Connect begins by forcing this.Connected to false, whatever the sockets are doing. A caller that calls Connect on a live link therefore sees it as disconnected while the work is still in progress. I want the starting value to come from the sockets: true if TCPClient has a Client and is Connected, or if UDPClient's Client is connected. Every null has to be checked first, because either client may not exist yet. In the branch that closes and disposes TCPClient, nothing replaces it, so a later attempt would run on a disposed object. I create a fresh TcpClient there. The same fix already appears further down, where the "no real attempt was made" path recreates TCPClient.

That path also returns true without opening anything. Because Connected may now start as true, I reset it to false before returning, so the flag cannot claim a link that was never made. Dispose only calls DisConnect. I still need to check whether DisConnect closes UDPClient, so I add an explicit null-guarded UDPClient.Close. Tests should cover four things: Connect on a live socket keeps Connected true, a reconnect after close gets a usable client, the no-attempt path leaves Connected false, and Dispose closes the UDP socket.